When the game server can't be reached, the login screen doesn't fail cleanly. Facebook login can leave the loading overlay up and break on the empty reply. Plain login and register should also say something useful. A failed attempt should show a non-empty message, keep the player on the login scene, and leave the register panel open so they can retry. Today the tests only cover replies the server actually sends, so none of this is checked.

The login tests cover only replies the server sends, such as "username already taken" on register and the messages for a wrong password or unknown user. When a request can't connect, the reply text is empty. Splitting it on ';' gives fewer than the fields the code reads, and in FBholder that happens before `loading` is hidden. I'm adding a guard there: if the split has fewer than 6 parts, hide `loading`, show `panelMessage`, set `message` to the request's error or the trimmed text, and stop. I prefer this to a try/catch around the parsing because it also handles any short reply that isn't an exception. The plain login and register handlers probably need the same check, and I still have to look at them.

For the tests I point `GAME_SERVER` at loopback port 1, which should refuse the connection quickly. The error text depends on the platform, so I assert only that `message` isn't empty. On register I go on from the earlier "taken" message: close it, type a new username, submit, and require that `panelRegister` stays shown. In a new login test I require that the scene stays "login". I then set `FB_USER_ID` and click FBlogin, and require that `loading` is hidden and the scene is unchanged. The environment variable applies to the whole process, so I need to check that `Client` disposal resets it before other tests run.